Client code still pulls in namespaces it no longer needs, and command code depends on concrete UI and command-context types rather than their interfaces. Commands should work against interfaces, so command and metagameplay code stays loosely coupled and reads clearly.

This file imports RENSAREN.Client.UserInterface.ViewModels.MetaUI.ShowHide, and probably nothing in it uses a type from that namespace any more. Elsewhere the same cleanup moves consumers onto interfaces. The shop code imports LeagueTierScene from the Interfaces namespace instead of the concrete UserInterface one. The shell-charging command casts its context to IClientCommandContext instead of ClientCommandContext, as its own comment says the other commands already do. A UnityClientCommandContext implements IClientCommandContext, so commands can run against it.

Here I only drop the stale using. I do not also shuffle other imports, which keeps the edit minimal. The thing to check is that no type from ShowHide is still referenced, including in attributes or partial declarations. A clean compile is the real test. Beyond that, a test could confirm that a command runs against a context given only as IClientCommandContext.